The nested template-loader classes inside the duty views have short names like dk, dl, dm, dp, dq, dr, cf and cg. Those names say nothing about what each class builds. Anyone reading CloudStaffAssignedDutyView and its sibling duty views has to trace every `new dl()` back to its body to find out whether it makes an icon row, a note row or the expanded card. The classes should carry names that describe what they build, consistently across the views, with no change in behaviour.

In CloudStaffAssignedDutyView, the private partial class dk builds the expanded body of a duty. While doing so it creates a new dl and a new dm and hands their LoadDataTemplate method groups to DataTemplate. That is how the icon key container and the notes container each get a fresh visual tree per item. A comment even refers to them as "a new dl, and below a new dm", so the opaque names leak into the prose too. I plan to rename dk to ExpandedDutyTemplate, dl to IconKeyTemplate and dm to DutyNoteTemplate. These names match what each loader returns: the expanded body, an icon key row from AssignedDutyView.CreateIconKeyTemplate, and a note row from CreateDutyNoteTemplate. I will also reword the comment to match. I am renaming rather than inlining the loaders as lambdas because the method-group shape, and the root/parentValues fields the sibling views depend on, should stay exactly as they are.

Because dk is partial, the other half in this view's second file has to be renamed as well, along with the `new dk()` call there. Otherwise the build breaks. For consistency I am applying the same scheme to the sibling views. In NonEffectiveDutyView, dp/dq/dr become ExpandedContentTemplate, IconKeyTemplate and DutyNoteTemplate. In OtherStaffDutyView, cf/cg become ExpandedContentTemplate and AssignedStaffMemberTemplate. Reusing the same names in different views is fine because the classes are private and nested. I should still search for any remaining references to the old names, including doc comments. Nothing here changes behaviour, so a successful build, plus a check that expanded cards still render their icon keys and notes, is enough.